In the source editor, if a source field is typed and saved, then cleared and saved, then typed again and saved, the last value is not stored reliably in the file. Saving should always leave the file holding what the user typed last, whatever the field went through before. A regression test should cover this type, clear, retype sequence.

When SaveCurrentSource meets a content item whose value is now empty, it calls DeleteSourceContentItem with the item's FIELDID to remove the row. The view model's model keeps that old FIELDID, though. On the next save, once the field has text again, the item still looks like an existing record, so the save probably goes down the IsChanged update path. That targets a row that no longer exists, and the new value is lost. The fix is to set contentItem.Model.FIELDID back to -1 right after the delete, so the item reads as new again. I keep it to that, because -1 appears to be the marker for unsaved fields (the test builds its new field with it). I leave the update and insert branches alone.

The test should build a source through CreateNewCurrentSource and add one string field with FIELDID -1. It then sets "Vol. 2", "" and "Vol. 3" in turn, saving after each. At the end it asserts that exactly one SOURCEFIELDCONTENT row exists and holds "Vol. 3". The single-row check also catches a duplicate insert or a leftover stale row.